Folder suggestions ignore folders whose names only partly match the document's words. A folder called "Strom" should be suggested for a "Stromrechnung", and "Rechnungen" for a "Rechnung". German documents use compound and plural words all the time, so exact word matching misses obvious target folders.

Right now `FolderRanker` scores each profile by taking the terms of the folder's leaf name from `DocSearch.Terms(Leaf(p.Path))`. It counts how many of them appear exactly in `words` and doubles that count. It then adds the profile's word hits, damped by the square root of `p.Words.Count`. The leaf-name match uses `words.Contains`. So "strom" never matches "stromrechnung" and "rechnungen" never matches "rechnung". That is the whole problem: German compounds and plural endings break exact equality.

I'll change only the leaf-name part so that a term counts when either string starts with the other. This is prefix matching in both directions, which covers both compounds and suffixes. To keep short fragments from matching everything, the shorter of the two strings must be at least 3 characters. I'll leave the `p.Words` part exact. Those are many words taken from file names, and loosening them would add noise. The double weight stays on folder names.

A test should check that an invoice about "Stromrechnung" ranks a "Strom" folder first. It should also check that a 2-letter term never matches.